The invite guard in WaitingRoomManager no longer compiles against the current guide code, because it checks for "no active guide" with an enum name that no longer exists. Invites should still be ignored while any guide is running, and the project needs to build again.

Today the invite-handling guard in WaitingRoomManager rejects invites in several cases. These are a pending state change, an active MissionCreator, a running guide, the GamePlay, Login or Register states, and not having obtained the experience mall. The guide check compares Singleton<GuideProxy>.instance.curType against GuideProxy.GuideType.Nothing. The guide type has probably been moved out of GuideProxy to a top-level GuideType, and its idle value is now TypeNull, so that reference no longer resolves.

The fix is to compare against GuideType.TypeNull and leave the rest of the condition exactly as it is. That keeps the meaning: only the "no guide" value lets an invite through. Other callers of the old nested enum probably need the same rename, and nearby files are also being adjusted to current API shapes, so the build as a whole should be checked. A test should confirm that an invite is ignored while curType is any real guide, and accepted when it is TypeNull and every other condition allows it.